On the products screen, if I mark a product obsolete and then unmark it without leaving the screen, the database still says it is obsolete. Unmarking should work straight after marking, and doing either should not leave the product looking like it has unsaved edits.

The view model writes the new obsolete status with DbManager.MarkObsoleteStatus(productsToUpdate, markObsolete). It never touches the ProductDOType objects in SelectedProducts, so in memory they keep their old IsObsolete value. productsToUpdate is probably built by comparing each product's IsObsolete with the requested state. In that case a later unmark sees the target as already not obsolete and skips it, and the stored flag stays true. I could reload the products from the database after each call, but that is heavier and would probably reset the selection. Dropping the comparison would work but send needless writes. Instead, after the database call, I set IsObsolete = markObsolete on each selected product. Setting that property probably marks the object dirty, so I save IsDirty before the assignment and restore it afterwards. That way a real pending edit survives and no false one appears.

To pin this down I extend the existing test that marks the target and its duplicate obsolete. Right after it, I select only the product with targetID, run UnMarkObsoleteSelectedProductsCommand, and assert that GetProductByID shows IsObsolete false. The merge step that follows keeps running as before.